Reading some registry values crashes or comes back wrong. A string stored without a terminating null, or an empty one with no data at all, makes the read fail. A multi-string list that is empty, or that lacks its double null, fails too. Writing an object value whose content is the empty value does not delete the entry as it should. Adding an entry that already belongs to one branch to another branch leaves it in the old one. All of these should behave correctly.

The decoding in RegistryAPI cuts a String or ExpandString at the first null with Substring(0, IndexOf('\0')). When the data has no null, IndexOf gives -1 and Substring throws, and that covers zero-length data as well. I keep the text whole when no null is present. For MultiString, the code looks for the first "\0\0". An empty list written as a single null has no double null, so it throws as well. Appending "\0\0" before the search guarantees a terminator exists. Splitting an empty string would give one empty element, so I return an empty array when nothing is left. Otherwise an empty list would read back as a list holding one empty string.

ObjectConverter.GetEmpty builds a new object on every call. The comment says no two empty values are the same reference, and EmptyEquals probably compares references. A value taken from a missing entry is therefore never seen as empty, and writing it does not delete the stored value. A single static instance fixes that. I also set _enable to true on the branch that returns true, so the entry's state matches a successful write.

In RegBranch.Add, only an orphan, where Parent is null, goes through the Parent setter. An entry owned by another branch skips that step, so it is never detached from its old branch. I change the check to Parent != this. The setter then leaves the old branch and calls Add again, which stores it. The tests write a registry file containing a bare "A" and a zero-length string, and check the values read back. They round-trip an empty list. They overwrite a DWORD with the empty object value and confirm it is gone. Finally they move that entry to another branch, checking that Parent changes and the old root no longer contains it.